In the prologue puzzle, if the player pays for a hint and asks for another within three seconds, the clue vanishes early because the first timer hides it. Each paid hint should stay visible for the full three seconds.

Right now the hint handler in ProloguePuzzle calls StartCoroutine(EventA()) every time, as long as gameOver is false. EventA sets Clue active, waits three seconds, then deactivates it. Pressing twice starts two independent timers. The first one finishes while the second is still running and hides the clue, so the second paid hint is cut short. The existing comment in EventA already describes this.

I will keep a Coroutine handle in a new field, clueShown. Before starting EventA I stop any running instance, then store the new one, so the most recent press always gets a full three-second window. Another option would be to ignore presses while the clue is visible, but the player has already paid, so restarting the window is fairer. Stopping the coroutine mid-wait leaves Clue active, which is fine because the new coroutine immediately sets it active again. Chapter5Puzzle has the same pattern and is getting the same fix. The other puzzles probably need a look too. A test should press twice about two seconds apart and check that the clue is still visible at three seconds and gone after five.